The rocket-launch arithmetic game, OTT_FaSheHuoJian_1_0, has no registered test scene. Launching it under the test stage therefore gives it nothing to drive, and its game logic goes untested. I want a scene for it that gives the game logic what it needs at runtime: the audio and web server, the platform and helicopter/rocket visuals, three answer blanks with focus frames, the option row, tips, particles and sound clips. A test should then be able to play all five questions to a win. It should also confirm that a wrong second answer plays the "wrong" sound and awards no star.

The scenes file registers a builder per game in a static table, and each builder recreates the object graph that the game's GameLogic expects. Before this, the table stops at DaWuTai. FaSheHuoJian has no entry, so nothing can launch it in tests. The nearby builders show the pattern. They call Wis2Scene for the canvas and Logic<T>() for the component, then fill the logic's serialized fields with Build helpers, and finish by assigning the sound clips.

For FaSheHuoJian I need to fill the fields the game logic reads, which are probably _audio_source, _ews, _platform, _helicopter, _blanks, _prefab_option, _options, _tips, _particles and the clip fields. The helicopter sits inside a "rocket" node and carries a disabled Animator, which is probably what the game toggles for the launch. Under _blanks go three blank nodes. Each one has an "empty" image with a "?" text, a "filled" image (inactive, with an empty text), a FrameFocus child that uses the shared frame prefab, and a "mark" image. I keep those child names and their order, because the test reads the digits through GetComponentInChildren<Text>() on each blank and reads the focus through GetComponentInChildren<FrameFocus>().Show. For the options I build the prefab through Build.Prefab: a button with a "bg" image and a "num" image holding the text, because the test finds options by their text. I reuse the existing Row and Particles helpers rather than hand-building those pieces.

On clips, I copy ber and kacha from the neighbour builder and add fly for the launch. right and wrong are already being assigned at the end of the previous builder, so I put the same two lines at the end of this one too. The test asserts that "wrong" is the last clip played, so the clip names matter.

The test launches index 28 and runs five questions. In each it picks a first option that keeps the missing value between 1 and 10, then clicks the correct second option. On the first question it first clicks a wrong second option, then asserts the "wrong" sound and fewer than one star before retrying. After each question it waits for the star count to reach q+1, and at the end it waits for the win. That test also depends on a change elsewhere to `using static Navigator`, which still needs a check that it compiles.